Several local variables in the project have names that are misleading or cryptic, such as `envelope` for the result of a network receive call. Readers misread what these values hold. Rename them to describe their contents, with no change in behaviour.

In the NetworkManager receive routine, the value returned by `NetworkTransport.Receive` is stored in a local called `envelope`, and the switch statement branches on it. That value is a `NetworkEventType`: the kind of event that arrived, such as a connect event. It is not a message wrapper. The name suggests the payload, which actually lands in `buffer`, so anyone reading the switch has to work out what is being tested. I rename the local to `networkEvent` and update the switch that reads it. This matches the type and the case labels.

The same cleanup covers other files, for example `conbilder`, `meshMesh` and the triangle fields `g`, `h` and `m`, so this is part of a project-wide naming pass. The rename is purely local. The receive call, its arguments and the case handling stay the same. No new test is needed. The existing build and any networking tests should pass unchanged.